The worker flags in ItemsManager are named BWorker1, BWorker2 and BWorker3. The names do not say what the flags mean, so anyone reading the worker start-up logic has to trace the code to learn that each one records whether that numbered worker has already been started. Please give these flags names that state their meaning, so the start-up conditions read clearly. Worker start-up behaviour must stay exactly as it is today: the same workers start, under the same conditions and in the same order.

Today ItemsManager keeps three private static bool properties, BWorker1, BWorker2 and BWorker3, plus NumberOfWorkers. The constructor sets all three to false. For an Rdc session, the start path checks BWorker1; if it is false, it sets it to true and calls StartWorker(1, ...). Inside the worker loop, when workerNumber is 1 and NumberOfWorkers is greater than 1, the same check-then-set starts worker 2 once. Worker 3 starts the same way, but only when NumberOfWorkers is also greater than 2. The "B" prefix looks like a type marker, and it tells the reader nothing about what the flag records.

I am renaming each flag to Worker1Started, Worker2Started and Worker3Started. The name then reads as a statement that matches how the flag is used: it becomes true right before the matching StartWorker call. This is a rename only. Every read and write keeps its place and order, and the existing summary comment, which says the flags are static, shared by all instances and read and set without a lock, still describes them correctly. That unlocked check-then-set is a separate concern, and I am not changing it here.

The properties are private, so their uses are probably confined to this class. Even so, I will still search the project for any leftover BWorker references, such as in comments or logging, before finishing. Since nothing behaves differently, the tests should confirm that nothing moved. For an Rdc session, worker 1 should start once. Worker 2 should start only when NumberOfWorkers is greater than 1, and worker 3 only when it is greater than 2. None of them should start a second time.